When an existing inventory transaction is opened for editing, the vehicle dropdown does not show the vehicle saved on that record. The saved vehicle should be selected when the record loads, just as the driver already is, so that users see the correct vehicle and do not overwrite it when saving.

The load routine fills the form from the first row of dsInvTransMaster's first table: gate pass number, due date, salesman incharge and so on. For the vehicle it assigns cbVehicle.SelectedValue from Convert.ToInt32("0" + cbVehicle.SelectedValue). That only reads back whatever the combo already holds, so the record's vehicle is never applied. The fix is to read the row's VehicleID column and handle it the way the driver is handled. Prefixing "0" still matters. A DBNull or empty value becomes "0" and converts to 0 instead of throwing. A real ID such as "12" becomes "012", which still parses to 12.

The other transaction form has the same self-assigning vehicle line, so it needs the same fix there. I should probably confirm that the master query on both forms actually returns a VehicleID column, or the row lookup will fail at runtime. A test should load a saved record that has a vehicle and check that cbVehicle selects it. It should also load a record with a null vehicle and check that nothing throws.